The input picture-adjustment converters for sharpness, brightness, hue and saturation are now reached through `InputTiming`, so the table-export code that builds the per-input formatters no longer points at them correctly. I want the export to build those columns the same way it does today. Each input should still get its own sharpness column, numbered from 1, and brightness, hue and saturation should still be formatted per product model. Otherwise, spreadsheets for multi-input units lose or break their input adjustment columns.

Right now the method that prepares the column condition sets names `InputSharpnessFactory`, `InputBrightnessFactory`, `InputHueFactory` and `InputSaturationFactory` by their bare names. It passes their `ConvertToString` into `CreateInputSharpnessFormatterGroup<int>` along with `unit` and `inputCount`, or into `CreateFormatter<int>` along with `unit.ProductModel`. Those bare names only resolve while the factories stay reachable from this namespace. Now that they are accessed through `InputTiming`, they have to be written as `InputTiming.InputSharpnessFactory` and so on.

I could add a using directive or alias to keep the short names. I would rather qualify the four references at the call sites. That makes it obvious these converters belong to input timing, while the output factories such as `OutputGammaFactory` stay unqualified next to them. It also avoids leaning on namespace imports, which another file is already trimming by dropping `using BRIVIRIO.Calculations`. The contrast formatters go through `RGBColor.RedString`, `GreenString` and `BlueString`, so they need no change. The sharpness group still takes `unit` and `inputCount`, so the numbering per input is unaffected.

`XlsxTableSetColumnConditionSet` is changing in step: it gains a parameterless constructor, settable `Path` and `Formatter`, and an optional `formatter` argument. Every construction in this method still passes a path and a formatter explicitly, so that change needs no edits here. I will look through the rest of the project for other bare uses of these four factories. A test should export a table for a unit with more than one input. It should check that the sharpness columns come out one per input, numbered from 1, and that the brightness, hue and saturation cells hold the same strings the converters produced before.